There is no way to launch the Visual Basic editor on its own. The Visual Basic language services take a while to load, and nothing is shown while they do. Wanted: a runnable window with a starter VB module in the editor, and visible progress while the services load and parse, so the app does not look frozen.

This namespace holds the editor pieces, CustomDocument among them, but no entry point. Nothing builds a SyntaxEditor, attaches the VB services to it and shows it. Building VBEditorServices is expensive: its constructor makes a VBProgram and a BraceFreeLanguage right away, and the first parse has to wait. So I plan a Main marked STAThread. It puts up a SplashForm, builds the editor with starter text, creates the services through an EditorContext, changes the splash message to "Parsing..." and calls ParsedLanguage so the first parse is done before the main window opens. The splash closes on the window's Shown event rather than just before Application.Run, so there is never a moment with no window on screen.

One detail is ordering. I set the text before the services attach, and their constructor already calls Update, so the starter module gets parsed. splash.Update is needed to paint the splash, because no message loop runs yet. A test should check that the window opens with the module text in it and that the splash is gone once the window shows. How SplashForm behaves when Close runs from the Shown handler still needs a look.